When no class is selected in the class entry screen, the competence/support-forecast tab's class-change handling fails on the missing class. With no class, the tab should simply show an empty student list. Deselecting a class should leave the screen usable instead of crashing.

Right now OnKlasseChanged calls base.OnKlasseChanged() and then builds SchuelerMitKompetenzenFoerderprognose straight from Klasse.SchuelerList. A student is included only when the KompetenzenFoerderprognose configuration flag has a value, is true, and a forecast exists. When the selected class becomes null, the dereference throws. I'll make the access null-conditional on Klasse and fall back to an empty List<SchuelerViewModel>. I don't want to leave the property null, because the completeness loop that follows iterates over it, and so do any bindings. An early return would leave a stale list from the previous class, so that's out too. The predicate itself doesn't change.

The sibling sub-view-models that read Klasse in the same way need the same treatment. That covers the Kopfnoten list, ShowVoraussAbschluss, and the First() call in OnActivating. A test should set SelectedKlasse to null, switch tabs, and assert that every tab is hidden and that both student lists are empty rather than null.